LinkInfo, the record that says which object a link is resolved in and how it is shown, is awkward to use and partly wrong. A missing resolution is a null option instead of simply no declarations. The shown-in target is held as a full Link when it should be the object the link is shown in. Optional fields use reference options where value options suit better. I want the record to model these fields directly and to document what each one means. Callers that build or copy LinkInfo should keep working without null-option handling.

Today LinkInfo carries Resolution as an FSharpOption of ImmutableArray<DeclarationReference>. It holds ShownIn as an FSharpOption<Link> and LineNo as an FSharpOption<int>. The shorter constructor and Create both pass null for the missing options. So "not resolved" and "resolved to nothing" are two states, and every reader must null-check before iterating. ShownIn being a Link is the wrong shape. What the record means is the object the link is shown in when ShowInBaseObject holds, so QualifiedObjectReference fits. Source is already an FSharpValueOption<string>, so the other optionals should match it.

I'll make Resolution a plain ImmutableArray, where empty means unresolved. ShownIn becomes FSharpValueOption<QualifiedObjectReference> and LineNo becomes FSharpValueOption<int>. The secondary constructor defaults ShownIn to ValueNone. Create keeps its FSharpOption parameters so existing callers don't change, and it maps a null resolution to ImmutableArray.Empty. It passes ValueNone for ShownIn and LineNo. I'd rather not change Create's signature, because Link.Globalize forwards its optional FSharpOption arguments straight through. Globalize then has to convert its FSharpOption<int> lineNo into a value option in the with-expression: ValueNone when null, otherwise ValueSome. The CodeFormatter copy of LinkInfo passes info.ShownIn and info.LineNo positionally, so it still compiles with the new types.

A subtle edge: a default ImmutableArray isn't Empty, so Create must substitute Empty explicitly. Any other code that pattern-matches Resolution as an option, or reads ShownIn as a Link, needs a look and an update. While touching callers, the DeclarationReference navigation helper is being settled under one name, ToLink, replacing Link and ToDeclaration. Tests should pin that Create with a null resolution yields an empty, non-default array. They should also check that Globalize round-trips a given line number and yields ValueNone when it gets none.